Several public methods in the sound manager take a parameter named `temp`, whether it holds a volume level or an audio clip. Anyone wiring these methods to sliders or calling them from gameplay scripts has to read the method body to see what the argument means. The parameter names should describe their contents, and behaviour must stay exactly as it is.

In `SoundManager_Script`, `set_AudioListinerVolume` and `set_AudioListinerMusic` take a float called `temp`. The first sets `AudioListener.volume` and `volumeSilder.value` from it. The second sets the first child's `AudioSource` volume and `musicSilder.value`. `playMusic_Sound` and `levelFail_Or_CompleteSound` take an `AudioClip` also called `temp` and assign it to the clip of child 0 or child 3 before playing it. The name says nothing, so I'm renaming the floats to `volume` and the clips to `clip`. The same habit shows up in the gameplay handler's objective methods and in the vehicle selection's `SelectionButtonEvent`, and I'm fixing those at the same time.

This is a parameter-name change only. The method names keep their odd spellings ("Listiner", "Silder" fields) because callers and inspector event bindings probably refer to them by name. Renaming the methods would need a separate, riskier pass. Unity persistent listeners bind by method name and signature, not parameter name, so existing slider and button hookups should keep working. Call sites that use named arguments would still need a look, though they're probably rare. No test is needed beyond a compile and a quick check that the sliders and clip playback behave as before.